When a project uses an image whose file name has an upper-case extension such as "PUMP.GIF", saving and reopening the project loses it: the page element no longer refers to the image. Images should survive a save and reload however their extension is cased.

The file manager collects the project's images by keeping each FileSpec whose extension equals ".gif" and whose file exists. That comparison is ordinal and case-sensitive, so "PUMP.GIF" is skipped. Because it is missing from the collected set, the element that points at it probably loses its name somewhere in the save and load round trip. The fix is to compare with StringComparison.OrdinalIgnoreCase rather than lower-casing paths elsewhere. That keeps the stored names exactly as the user typed them, and it matches how Windows treats file names. I also make the image loader fall back to Image.FromStream when Statics.byteArrayToImage returns null.

The test adds a spec named "PUMP.GIF" and puts it as the OFF name of the first element on the first page. It then saves to a project file and starts a new project, answering No to the prompt. After reloading, it asserts that NameOFF is still "PUMP.GIF". Separately, exportData returns early when the data is null, and other tests cover images that fail to load and blocks too big to export.